The graph code that checks whether every plotted y value shares the same units reads the units text through a different accessor than the rest of the analyser. The time-graph builder and the new parameter naming, such as "Mean Max Queue (PCU)", use the schema element's single units-text accessor. GraphFactory should use that same accessor, so that all code agrees on what counts as "the same units" and the project builds against one name.

GraphFactory compares units in two places. One function walks yParameterList and returns False at the first target whose units differ from the first one, and True otherwise. The other loop over YParameterListIn leaves with Exit For at the first mismatch. Both get the units as a string from objParameter.XSchemaNode(DataFileIn), passing objParameter.XSchemaNode, and both call GetUnits. The time-graph builder's schema check and ParameterBase.SimpleName now go through GetUnitsText on that same chain. If GraphFactory stays on GetUnits, the shared-units decision here could drift from the unit text shown in parameter names, and it probably stops compiling once the accessor is settled under one name.

The fix is a straight swap of the call in all four spots. The comparison and control flow stay as they are. The firstUnits Nothing sentinel still works, because an empty units string is not Nothing. Any other callers of GetUnits still need a look. A test should pin down three cases: targets with matching units give True, one differing target gives False, and targets with empty units still count as matching each other.